A product checker can only report the features the key grants to its own product. Some screens need to know which EZAnything features the same key grants, even when the checker was made for another product. We also want a general way to ask for any product's features, with the same status and clock rules as today.

Today GetProductFeatures starts with an empty list. If the key's licence map is non-null and contains MyProduct, it takes that product's list. It then applies the status rule: any ProductStatus other than Ok, TimeNearExpire or UseNearExpired takes the other branch. MyProduct is the only product-specific input. So I can turn the body into a method that takes the product as a parameter, and keep GetProductFeatures as a one-line call to it with MyProduct. Current callers then see no change. I add an EZAnything shortcut on top of the same method. Building a second ProductChecker for EZAnything would read the key and work out its status all over again, so I prefer to reuse this checker's key and ProductStatus. That is also what "same rules" means here: the status check stays the checker's own.

Edge cases: a null licence map, or a product missing from the map, still yields an empty list. A test should pin down the case with no dongle and no licence file: the key type is Software, CheckProductLicense returns EmptyKey, and both EnabledFeatures and the features for a second product are empty. For that test to run off Windows, the settings paths need a fallback, and the UI error handling needs to sit apart from the file code. Those changes are in other files.